In a brand-new project the cost summaries are not dependable. When an item's editor tab opens, its cost summary should take the shipped default template ("Mặc định", under the data folder's MauTHKPHM) and work its lines out from the item's materials, including overheads, pre-tax income and VAT. Exporting the works' cost summary should write its lines into the sheet. Today a freshly created works carries no cost summary template, and the estimate export reads one, so that export probably cannot run. Both should work for a new project with no manual setup, and a test should hold them there.

The works class in Zendaria.EtaData has two constructors. The parameterless Friend Sub New only calls MyBase.New(). The string constructor calls MyBase.New() and then FromStr(Str). Neither gives the works a MauTHKP, so a works created for a new project has none. The estimate export reads that template, so on a new project it probably hits Nothing. I still need to confirm exactly where it reads it and what it does with a missing one.

The cause is construction, not export. The fix belongs in the constructor: the parameterless New assigns MauTHKP = New cMauTHKP With {.Path = ""}. The empty Path marks a template that is not backed by a file. The other option is Nothing checks in the export and in every other reader of MauTHKP. That spreads the same guard across the code and still leaves a works in a half-built state. One default at construction covers every reader.

The string constructor should chain to Me.New() instead of MyBase.New(). That way a works loaded from a string starts from the same default, and FromStr then replaces it if the saved data carries a template. I have to check that FromStr actually assigns MauTHKP when the string contains one and leaves the default alone when it does not. Older saved strings without a template are the edge case here, and they should end up with the empty-path default rather than Nothing. Me.New() still calls MyBase.New() once through the parameterless constructor, so base initialisation does not change.

The item side needs its own look. uTHKPHM_Load must pick up the default template file from PathData's MauTHKPHM folder when the item has none. Whatever else has to change for that should be confirmed against the load path.

The test pins both behaviours end to end. It copies the shipped "Mac dinh.kphm" into PathData's MauTHKPHM folder and creates a fresh cDuAn with HMIndex 0. It gives the first item row AF.11111 with quantity 10 and one material at norm 0.5 and price 100, and clears CTVT. Then it runs uTHKPHM_Load and RefreshMe on the editor's UTHKPHM1 and reads the Gxd row. The arithmetic is 10 × 0.5 × 100 = 500. With 6.5% overheads, 5.5% pre-tax income and 10% VAT this should come to 617.97, checked to two decimals after evaluating ThanhTien through a Range. For the works export, the test builds a summary table with the expected columns and five rows, with ThanhTien 1000 on the fifth. It compresses the table the way the app does and passes it to Write_THKP with a workbook that has a THKP sheet, then asserts G5 holds 1000. The Finally block deletes the copied template, restores DA and HMIndex and sets Form1 to Nothing so other tests are not affected.